When the object-argument math functions such as TANH and TRUNC get a single SERIS, they pass on only its Data array. If that array is null, the call fails instead of returning an empty series. A SERIS input should behave consistently across these functions.

Right now the object-params dispatchers in this file handle a lone SERIS by pulling out `((SERIS)numbers[0]).Data` and sending it to the double?[] overload. The same pattern appears in the sibling files, for COS and the others. The COS comment there says the double?[] overload throws when it reads the length of a null array, and that is probably true for TANH and TRUNC as well. The SERIS overload already exists and, going by the comment I'm writing, gives an empty series when Data is null. So the cleaner fix is to cast and call TANH((SERIS)…) and TRUNC((SERIS)…) directly. Putting null checks into every double?[] overload would also work, but it would mean many more edits.

This change has to go everywhere the pattern appears: INT, LN, LOG with and without a base, ROUND and its variants, SIN, COS, and the rest. Otherwise the behaviour stays uneven between functions. I also need to check that each function really has a SERIS overload, so the call doesn't quietly bind somewhere unexpected. Tests should cover a SERIS with null Data, which should return an empty series rather than throw, and a normal SERIS, which should give the same values as before.